Opening the indexed comparison chart does not build anything of its own. The chart ends up with no hierarchy and borrows the reader's live state as its own. If opening fails, cleanup can release scratch that still belongs to the reader. The chart should build its own hierarchy and state while the reader is in use, and honour the caller's cancellation during that work. If opening fails or is cancelled, whatever was already built must be released and the chart place freed.

Today `BuildChartAsync` claims the single chart slot under explorer admission, then calls `reader.UseAsync` with a lambda. That lambda only copies the reader's active `State` into the local `state`. `hierarchy` is declared but never assigned, so `new Chart(...)` receives `hierarchy!` as null. It also receives the reader's own state rather than something built for the chart. The cleanup path is wrong too. When `transferred` is false, it calls `AnalysisIo.ReleaseScratchAsync(_io,_devices,state)` on that borrowed state, which would release the reader's scratch. After that, `CloseAsync` gets a null hierarchy. Cancellation is also only checked before and after the use, never inside it.

I want the work done inside `UseAsync` by a small helper object rather than a closure. It carries `previous`, the owner and the cancellation token, and it records the hierarchy and chart state as soon as each exists. In a `finally` around the `UseAsync` await, I copy those fields back into the locals. That way the existing outer `finally` releases a half-built state and closes a half-opened hierarchy, even when the build throws partway. The locals change type to the dataset hierarchy and a chart-specific state, so `CloseAsync` and the release call probably need a look to make sure they accept those types.

The slot release stays gated on `admitted`. Tests should check three things: the chart holds a non-null hierarchy, a cancellation mid-build frees both the partial resources and the slot, and a failed open leaves the reader's own state intact.